The diagnostic commands no longer agree with the drawing-scale helper. The plan-copy test and several other diagnostic commands each call the scale lookup, the tooling-layer setup and the placement of panels and receivers under different names: some descriptive, some single letters, and one separate board insert. The diagnostics should build and run against one consistent set of helper calls. The plan-copy test should still reset, place its two test receivers, and report the mark count and check results. These commands are how placement and linking get exercised by hand, so they must keep working.

In `PlanCopyTest`, the "reset" branch calls `DrawingScale.EnsureArchiveLayers` and then `DrawingScale.Place` to drop the panel at (5000, 5000) with `DrawingScale.PlanScale(db)`. The main branch does the same with the two `ElectricalReceiver` instances e5 and e6, using the `Place` overload that takes an instance number. Other diagnostic commands reach the same operations as `DrawingScale.A`/`B`, `GetDrawingScale` and `InsertBoard`. That is several vocabularies for one scale factor, one layer setup and two kinds of insertion. I want every caller on one set: `PaperScale` for the factor, `EnsureToolingLayers` for the layers, and separate `InsertPanel` and `InsertReceiver` calls. I prefer two names over one overloaded `Place`. The panel and receiver calls differ in their arguments, and distinct names make each call site say what it inserts. The old board insert becomes `InsertPanel` with an empty `Panel`, so there is only one panel path.

The report line also changes. It counts `PlanReader.Read(db).Marks` filtered by `PlanKind.Ep`. As far as I can tell, the marks `PlanReader` returns now only describe receiver placements, so there is probably no kind left to filter on, and the plain `arcs.Count` is the same figure. I still need to confirm that `Marks` cannot hold other kinds. If it can, the printed number would change meaning.

The remaining work is mechanical. I switch every diagnostic that names the old helpers, including the units report, the sheet insert command and the panel/group placement command. The sheet command's default layout kind should come from the domain sheet notes. A check of this test should pin down that reset still inserts a panel at (5000, 5000), that both receivers land at their given points on the tooling layers, that the tags from `ShowEp` still print, and that the mark count, issue count and placed count for receiver 5 stay consistent.